Perks are identified only by loose strings or positions in the perk setup. That makes save data and lookups fragile: a typo or a reorder can silently break unlocks. Give each perk a stable, typed identity that save files can store and reload reliably, so a player's unlocked perks survive across versions.

Right now the perk definitions are built in InitializePerks. The static data class carries the requirements and a bonusValue that only records the tier's number. There is no typed key tying a perk to what a save file writes. I want an enum that lists the five skill lines, Budget, Negotiation, Investing, TimeManagement and Saving, each with Basic, Advanced and Master tiers. Saves can store that as an integer. I prefer an enum to string IDs because it is compact, checked at compile time, and easy to serialize. The catch is that integer values depend on declaration order, so I will state in the summary that the order follows InitializePerks and must never change. New perks go only at the end.

Other code needs updating too. The perk data probably needs a PerkType field, InitializePerks should assign it, and the save/load path and any requirement lookups should switch to it. A test should check that every enum value maps to exactly one perk. It should also check that the integer values round-trip through a save and load.